When a DoChangeLevel page is posted back, its select lists, radio lists and check lists show the selection carried in the query string, not what the user just picked. The posted choices should stay selected after the postback. Otherwise a user who changes a level choice and submits sees their change silently undone.

The binding code fills `selected` from `request.QueryString.GetValues(name)` and only falls back to `request.Form.GetValues(name)` when the query string lacks the name. On a postback to a URL like `...&lvl=8&lvlc=7&lvlr=8`, the query string always wins and the form's `lvl=7` is ignored. Check lists are worse still: their boxes post as `name_0`, `name_1`, ..., so a form lookup by the bare name never finds them. On a POST I read the form first. I take keys equal to the name, case-insensitively, plus keys of the form name, underscore, integer, and split each value on commas as before. Only when nothing was posted do I fall back to the old query-then-form lookup. An unchecked box posts nothing, so a check list with every box cleared still falls back. The integer check keeps unrelated fields that merely share the prefix out.

The test needs a helper that POSTs form fields and asserts an OK status. The test scrapes `__VIEWSTATE` and `__EVENTVALIDATION` from a GET, then posts choices that differ from the query string. It asserts that option 7 is selected, radio 7 is checked, `lvlc_0` is unchecked and `lvlc_1` is checked with value 8.